The main form's unit-handling code is hard to read and easy to break. Unit-type ranges are checked against a constant whose name has nothing to do with unit types, next to bare numbers, and the unit limit is a literal 64. Several locals have misleading names: one called numErrors holds a total counter, a flag called isSharkTwo really means a checkweigher is present, and a variable holding a table row is named UnitTable. I want this code to say what it means, with no change in behaviour, so later work on unit types or limits stays safe.

Right now the device-list refresh trims SNETDevices to 64 entries with a literal, and then marks a unit as "Shark two" when its type is at least REG_RESOURCE_REQUIREMENTS_LIST and below 20. The timer update uses the same constant to split units in two. Units below it get the metal counter and can flag a pending report update when all units are selected. The others get their total counter shown as a batch count. REG_RESOURCE_REQUIREMENTS_LIST sounds like a registry value type, not a unit type. Its numeric value probably matches the unit type where the split really happens, but nobody reading the code can tell that, and the 20 is unexplained.

The fix I want is naming, not logic. The unit-type constants belong with the unit definitions, so I'll import SharkUnits and compare against UnitConfiguration.UNIT_TYPE_WS5500_ETHERNET for the lower bound and UnitConfiguration.UNIT_TYPE_XRAY_G160_DATABASE for the upper one. The 64 becomes Coordinator.MAX_UNITS in both the check and the trim loop. I could add local constants to this form instead. But that would leave a second copy of unit-type numbers to drift away from the real definitions, so I'd rather refer to the owning class. Before I commit to it I still need to confirm three values: that UNIT_TYPE_WS5500_ETHERNET equals the value REG_RESOURCE_REQUIREMENTS_LIST resolves to, that UNIT_TYPE_XRAY_G160_DATABASE is 20, and that MAX_UNITS is 64. If any of them differs, this stops being a pure refactor. The existing comment about units beyond the first 64 still reads correctly as long as MAX_UNITS is 64.

The renames follow what the values actually are. isSharkTwo becomes hasCheckweigher, because it drives whether treeView2 is shown next to treeView1. numErrors becomes totalCounter, since it holds GetUnitTotalCounter. unitState becomes highestState, because the root icon takes the maximum state of all units. selLogUnitnr becomes selectedUnitIndex, since it is a node index, not a unit number. UnitTable becomes unitTableRow. In the product-count loop, code becomes row. The comment that mentions the old constant needs updating to match. I'll also drop the stray double semicolon after the exception-text assignment.

I also want to remove the Convert.ToInt32 wrappers around SNETDevices[i].UnitType and AnalysisDataSend. That is only equivalent if those properties are already int, or convert to int implicitly without loss. I need to check their declared types. If AnalysisDataSend were a bool, for example, the plain assignment would not compile, and I'd have to keep an explicit conversion.

The edge cases are the boundaries, and the point is that they must not move. A type exactly equal to the lower bound counts as a checkweigher and takes the total-counter branch. A type one below it stays on the metal-counter path. A type equal to the upper bound is not a checkweigher. With 65 or more devices, entries are removed from index MAX_UNITS upward, so exactly MAX_UNITS remain. The reselect logic still only restores a node whose index fits under the root.

A test should lock in the current behaviour on those boundaries. It needs a device list whose unit types sit just below, on, and at the upper limit. It should then check when the second tree view appears, which counter text each sub-node gets, and that a total counter of zero leaves the old text alone. It should also cover truncation of an oversized device list and that the root icon index equals the highest unit state.